In the exchange customer query response, four fields lose their values on a round trip through protobuf-net: PackageFlag, PackageNum, WayCode and WayType. Each declares a default (1, or "client" for WayCode), but a new instance starts at 0 or null. When a sender sets the declared default, the field is not written, and the receiver reads back 0 or null instead. Callers now have to special-case null for WayCode and cannot tell "1" from "unset". A field set to its declared default should read back as that value, and an untouched instance should hold the declared defaults.

Today the backing fields _PackageFlag, _PackageNum and _WayType are plain ints with no initializer, so they start at 0. _WayCode is a string with no initializer, so it starts at null. Their properties carry DefaultValue(1) or DefaultValue("client") alongside ProtoMember 6, 7, 34 and 35. protobuf-net uses the DefaultValue attribute to decide when to skip a field on write: a value equal to the declared default is left out. On read, a missing field leaves whatever the constructor put there. The writer and the reader disagree about what "default" means, so an explicit 1 or "client" silently becomes 0 or null on the other side. The XML comments on these properties currently describe exactly that behaviour as if it were intended.

The cause is the mismatch between the field initializers and the attribute. The fix the code itself points to is to make the initializers match the declared defaults: 1 for _PackageFlag, _PackageNum and _WayType, and "client" for _WayCode. The other way out would be to drop the DefaultValue attributes, or to set IsRequired so the values are always written. That changes what goes on the wire and could break peers generated from the same schema that expect those defaults. Matching the initializers keeps the wire format identical for every value except the ones that were already being lost, and it brings an untouched C# instance in line with what a proto2 reader would report.

Edge cases to think through: 0 is now a non-default value for PackageFlag, PackageNum and WayType, so it is always written and survives a round trip. An empty string or null for WayCode differs from "client", so it is written, or for null probably just omitted. A message received with field 34 absent now yields "client" rather than null. Any caller that checked for null or 0 to mean "not sent" will behave differently, so I probably need to look at consumers that branch on those values. Code that relied on a freshly constructed object holding 0 is affected the same way. _IsPackage has no declared default in what I'm touching, so I leave it alone.

Besides the initializers, the doc comments on the four properties have to be rewritten. They currently claim the fields start at 0 or null and explain the lossy round trip. Afterwards they should say the field starts at the declared default, is not serialized when equal to it, and reads back as that default when absent.

A test should serialize a response and a GroupCustomer with PackageFlag, PackageNum and WayType set to 1 and WayCode set to "client", deserialize them, and assert those exact values come back. It should also check that 0 and a different string round-trip unchanged. Finally it should confirm that a new, untouched instance reports 1 and "client".